Several search database operations misbehave. Looking up a stem that has never been indexed adds that stem to the database instead of just finding nothing. Asking a freshly installed, empty database for its last topic ID fails rather than reporting -1. Concurrent change-count increments can lose updates. Lookups should be read-only, empty databases should answer cleanly, and counts should stay correct.

LookupStem calls AcquireStemID, so a plain query for an unknown stem creates a stem row as a side effect. A lookup should never write. I'll switch it to GetStemID so an unknown stem simply matches no phrases. A test should confirm that LookupStem("nosuch") comes back empty, and ideally that it leaves no new stem behind. Separately, the scalar read that returns -1 only checks for val == null. An aggregate over an empty table probably returns DBNull from ExecuteScalar rather than null, so the conversion after the check breaks on a fresh database. Treating DBNull the same as null fixes that. A test should pin LastTopicID to -1 right after InstallDatabase.

IncrementChangeCount reads GetChangeCount before taking the lock on Connection. Two callers can then read the same value and both write count + 1, losing one increment. I'll move the read inside the lock so the read and the write happen as one step. GetChangeCount probably takes the same lock itself. Monitor locks are re-entrant on the same thread, so nesting should not deadlock, but I want to check that GetChangeCount doesn't run on another thread or open another connection.